The baseball training part of GameManagerScript is hard to read because its local variables have generic names like `num`, `flag`, `gameObject` and `transform`. The last two also hide the inherited component members of the same names. A reader has to trace each use to work out what a value means: the deepest goal depth found, whether any goal area matched, the runner at home, the next base index, the wait-position root. I want these locals to have names that say what they hold, so the setup, goal-hit and running code can be reviewed and changed safely. Behaviour must stay exactly the same.

The code I'm touching covers baseball training setup, goal-area hit checking, and the running phase. It works, but its locals give a reader nothing. In setup, the hidden copy goal base is held in a local called `gameObject`, and the "WaitPosition" parent is held in a local called `transform`. Inside a MonoBehaviour-derived partial class these names shadow the inherited `gameObject` and `transform` members. Inside that method, `transform.childCount` quietly means the WaitPosition node and not the manager's own transform. That is exactly the misreading I want to remove.

CheckGoalAreaHit is the densest part. `num` tracks the greatest depth seen so far and `flag` records whether any area has matched yet. The existing comment explains a subtle case: at depth 0 the first matching area replaces defaultValue even when its hit count is lower. So with default 2 and a single depth-0 area with hit 1, the result is 1. That rule rests entirely on `flag`. If I call it `isAreaFound` and the depth `maxDepth`, the condition `!isAreaFound || hitCount > result` reads like the comment. I will not change the comparisons. The strict `depth > maxDepth`, the `depth == maxDepth` tie branch and the starting depth of 0 all stay as they are, so behaviour is unchanged.

In the running code, GamePlayRunning uses `flag` to decide whether UpdateTapEnd runs; it is cleared only for RUN_END, so `checkTapEnd` fits. In GamePlayRunningRun, `flag` starts true and goes false if any runner is still in PLM_RUN, which is exactly `allRunsDone`. The `num` there is `mRunnerIds[3]`, the runner sent home to its wait position, so `homeRunnerId`. In the advance loop, `num` is `(i + 1) % mRunnerIds.Length`, the base each runner heads to, so `nextBase`. I am keeping the literal index 3 and the modulo as they are, since this is naming work only.

I considered reaching further by pulling CheckGoalAreaHit into a clearer search, or adding a named constant for the home slot. Both would mix behaviour-adjacent edits into what should be an obviously safe review. Renaming locals can only change meaning through a collision, and the two setup locals are the only places where a collision with inherited members is possible. After renaming, any other use of `transform` or `gameObject` in those methods would bind back to the component members. So I need to check that no later line in the setup method relies on the shadowed meaning. From what I can read, the uses end within the loop and the SetActive call.

The same treatment is going into the other partial-class files of GameManagerScript at the same time. That covers the tap training, the timer notice value, the goal transforms, and the team bitmap and name helpers. So I should keep naming conventions consistent: `is`-prefixed booleans and nouns for the values they hold. I also need to make sure no new name collides with a field in another partial of the class. For example, `maxDepth` or `nextBase` must not already be a member, because a local would then silently shadow it.

Testing should pin down that behaviour does not move. For CheckGoalAreaHit, the cases are the documented depth-0 case, a deeper area beating a shallower one with a higher hit count, and a tie at the same depth taking the larger hit count. In the running phase, a run should end only after every runner has left PLM_RUN. Runners should advance to base (i+1) modulo the runner count. The WaitPosition list should be filled from the WaitPosition children in order.